The media-type enum is used under many overlapping names across modules, such as WIFI, WIRELESS and WLAN for wireless or LAN, ENET and WIRED for wired. This makes matching between modules easy to get wrong. Each medium should have one consistent name everywhere, so code that compares media types agrees.

In this helper, the WLAN pass marks each wireless adapter with EnumMediaType.WIFI. The MIB pass keeps only entries whose media type is WIRED or WIFI and drops the rest as non-physical. Elsewhere the same media are spelled WIRELESS, WLAN, LAN, ENET and Wifi, while the MIB interface info already assigns EnumMediaType.Ethernet and is moving to WiFi. The enum is being reduced to one value per medium: Ethernet, WiFi, MobileData and Virtual. Keeping aliases would let the duplicates come back, so I rename every use to the single names.

Here that means the WLAN adapter gets WiFi, and the MIB filter checks Ethernet or WiFi. The filter must still accept exactly wired and wireless entries and nothing else. Other users of the old names, including the LAN device code, the Ethernet handler and the device selector, need the same update, and a compile should confirm nothing still uses an old value. A test should check that a wired MIB entry and a wireless one both pass the filter, and that an Undefined entry is ignored.